The BIFF8 record header class and its two fields have meaningless names (`g1`, `dyb`, `b`). Anyone reading the encryption, protection or SST-writing code has to look up which field is the record type and which is the body length. The class and its fields need descriptive names so the record-handling code reads clearly. Behaviour must stay exactly the same.

The class already carries a doc comment saying it is the BIFF8 record header from MS-XLS 2.1.4: a 2-byte record type and a 2-byte body length, little-endian. Its `a` overloads parse from a byte buffer at an offset or from a `BinaryReader`, and write to a `BinaryWriter`. The type lands in `dyb`, cast to `BiffRec`, and the length lands in `b` as a short. I'll rename the class to `BiffRecordHeader` and the fields to `Type` and `Length`. Those names follow the comment directly. I'm leaving the `a` overloads named as they are for now. Renaming them would widen the change to every call such as `header.a(buf)` and `header.a(inBytes)`. That is a separate step.

Every use has to follow. That includes the encryption stream code (the FILEPASS scan, the `HasPassword` signature and the re-encryption loop), the protection record writer, the FEATHDR writer and the SST/CONTINUE/EXTSST writer. It also includes its `is g1` type test and its cast. Other files probably reference the class too, and the build will surface them. This is a pure rename, so byte layout and parse order don't change. A round-trip test should pin that down: write a header with a known type and length, read it back through both the buffer and reader paths, and check that the 4 bytes are identical.